The 1D beam fixture in the inp-writing unit tests claims to set up a beam in fibre-coordinates mode with no fibre or bar yet. After the geometry change, though, the beam still carries a default first fibre. The fixture should really start empty, so that tests building on it describe exactly the fibres and bars they add.

The beam1dScript helper sets up the beam in order. It creates elastic concrete on curve 1, defines a "Beam" element type targeting a Curve, and changes its geometry to GeometryBeam1D. It then turns off the fibre raster through elementGeometryIsFiberRasterSet with value False. The doc comment promises no fibre or bar, but the geometry change probably leaves behind a first solid-coordinate fibre. Any test adding its own fibres would then expect output that silently includes that leftover, or get its id numbering off.

The fix is one more script step at the end, elementGeometrySolidCoordsDelete with name "Beam" and id 1, which removes the leftover. I'd rather do that than make every caller work around a default fibre, and I'll update the summary to say so. I still need to check whether any existing test depends on fibre 1 being present, or on the id numbering of fibres it adds next, and adjust its expected inp output. The tests should pin down that the written file has no fibre section unless the test added one.